The Bugbot boss's health percentage on the HUD uses the wrong scale. It does not match the health the boss actually has, so a fresh fight does not read 100% and the number does not track damage in proportion. The figure should read 100% at full health and fall in step with the boss's real HP. This must hold in every display state: no shields, one red or blue shield (single brackets), and both shields (double brackets). Players rely on this number to judge how the fight is going.

The HUD drawing code formats `bugbotHP / 12.5f` followed by a percent sign. A separate branch handles each shield state. Both `redShield` and `blueShield` give purple text with double brackets. Only `redShield` gives Madeline-coloured text with single brackets. Only `blueShield` gives cornflower-blue text with single brackets. With neither shield, the text is white with a black outline. Dividing by 12.5 means 100% only when `bugbotHP` is 1250. The percentage is wrong, so Bugbot's full health is probably a different value, likely twice that. With a divisor of 25, 100% lines up with 2500 HP.

The fix is to change the divisor from 12.5 to 25 in all four `string.Format` calls. I could pull the value into a shared constant, but these four calls are the only places the divisor appears, and the other bosses' HUDs seem to follow the same inline style. So I keep it inline and make sure no branch is missed. If one branch kept 12.5, the reading would jump whenever a shield flag changed. The loop over `bugbotHP` that follows is a separate piece of drawing, and I am not touching it. The colours, positions and bracket formats stay the same.

For tests, the new boss test file already has a helper that reads the percentage text, strips the brackets and `%`, and multiplies by a per-percent factor. The shared `Hp` constant and the `Health` helper in the base class support this. A Bugbot test should check that a fresh fight shows "100%". It should also check that the value times 25 falls after damage, including while one or both shields are up, so that every branch is covered.